The B12 device code generation has two quiet failures. Building the address map without DeviceInfo set only logs an error, so callers carry on with a broken or empty map. The advanced-entity config block counts entity types that emit no record, so the count no longer matches the entries that follow. Both should fail loudly or produce consistent config code.

Create_addrMap calls Add_device, which reads DeviceInfo. When DeviceInfo is null, the exception is caught and written to the console, then swallowed. The caller can't tell that the map was never built. I'll keep the log line for diagnostics and rethrow with a bare throw, so the stack is kept. The doc comment should say the error is now logged and thrown on. A test should check that a fresh B12DVM with no DeviceInfo throws a NullReferenceException from Create_addrMap.

In Create_advEntity_vCode, the header uses AdvEntities.Count, but the switch only emits records for Timer and Counter. Any other type makes the count run ahead of the data. I could emit a placeholder record for other types, but there is no layout defined for one. Counting only Timer and Counter entities keeps the header and the body in step. The test should add an entity with another type and confirm the code is unchanged, still starting with a count of 1.